A bought VIP tier never runs out. Once its end time, saved in "timeendvip", has passed, the game still loads that tier's perks, and the shop card does not offer the purchase again. An expired tier should count as "no VIP" (tier 0), and the player should be able to buy again.

Right now GameStatesControl.Awake loads vipCur straight from "Database/vip/vip" plus the "currentvip" pref. It never looks at "timeendvip", so an old tier stays active with no end. I'll check expiry in that same Awake. If "currentvip" is above 0 and DateTime.Now is later than the stored end time, I set "currentvip" back to 0 before loading the asset. I write the reset to the pref rather than only choosing the vip0 asset, so the menu's VIP card, which probably reads "currentvip" too, shows the tier as ended and offers Purchase again.

The parse is skipped when the tier is already 0. With a tier above 0 and no end time saved, Convert.ToDateTime has nothing valid to read. So I still need to check that every place that sets "currentvip" also writes "timeendvip". The existing menu test that sets tier 2 now also needs a future end time. A shop test should set the end time a minute in the past, reopen the menu and run VipUIControl.Init. It should then assert that "currentvip" and vipCur.idVip are both 0 and that the card shows the purchase text with its price.